The variable-scoping test only proves that a provider reads its own values back while it is still in memory. It never shows that per-application variables and global variables survive a save and reload from the XML file. Without that, a broken persistence path can pass unnoticed. The test should check values after they come back from storage, and from the point of view of a different application.

Right now VariablesArePerApplicationUnlessGlobal takes the "Xml" and "Other" providers from RssDataManager.Providers and sets "theme" and a global "owner" on the site provider. It asserts on the same instance it wrote to, plus a second provider that is configured elsewhere. So the "dark" check is satisfied by in-memory state and says nothing about what was written to ~/App_Data/Rss.xml. The existing Reload(Guid) helper already builds a fresh XmlRssDataProvider against that file, but it always returns a feed and never sets an application name.

I'll split the helper. One overload takes an application string, sets config["applicationName"], initializes a fresh provider and returns the provider itself. The Guid overload delegates to it with "/site", which keeps the feed tests' behaviour tied to the site application. I'm assuming the "Xml" provider is registered with "/site"; that still needs a check. The test then reads "theme" through a reloaded "/site" provider. It also reloads an "/other" provider, which must return null for "theme" and "admin" for the global "owner". That pins down both isolation between applications and sharing of global variables once the values are persisted.